The processing dialog sometimes keeps spinning after the code driving it has called Finished(), leaving the user stuck on a dialog that never goes away. Once the work is reported finished, the dialog should stop and close reliably, whenever that call happens.

The spinner runs in a BackgroundWorker loop that checks worker.CancellationPending once per frame, sets e.Cancel and returns. Finished() depends entirely on _processingWorker.CancelAsync() to end that loop. If Finished() arrives at an awkward moment, probably before the worker has actually started, the cancellation request can be lost, because starting a worker clears its pending state. The loop then never sees a stop signal. I should also check that WorkerSupportsCancellation is set where the worker is created, since CancelAsync depends on it.

I'll add a volatile boolean, _finished, set it in Finished() before calling CancelAsync, and have the loop stop when either flag is set. It has to be volatile because the caller sets it on one thread and the worker reads it on another. I'm keeping CancelAsync and the e.Cancel path rather than replacing them, so whatever runs on completion behaves as before. Calling Finished() twice does no harm. A test should call Finished() right after the dialog is shown, before the loop's first frame, and confirm the dialog still closes.